Copying a template folder can report success even when part of the copy failed. If a nested folder cannot be copied, for example because a file already exists at the destination, DRCopyDirectory still returns true. It should return false, so callers know the copy is incomplete.

Two smaller fixes belong with this. Sanitized filenames should drop the pipe character, which Windows does not allow in names. Reading the template folder setting should no longer leave a registry handle open.

DRCopyDirectory recurses into each subdirectory but throws away what the recursive call returns. A failure deep in the tree is therefore lost, and the top-level call can still succeed. I will check each recursive result and return false as soon as one fails. That matches how the function already reports failure, so I keep the boolean contract and do not switch to exceptions. Stopping at the first failure means some subfolders may already have been copied. I accept that, because the function has no rollback. I should probably check whether callers act on the false result.

A test should build a source tree with a nested folder whose file already exists at the destination, then assert that copying the parent returns false. DRSanitizeFilename strips several reserved characters but not "|", so I will add one more Replace. DRPostHasteTemplateFolder opens a key with CreateSubKey inline and never closes it. I will keep the key in a local, read the value with the same default, close the key, and return the value. Other code also opens registry keys directly and may need the same cleanup.